SetDefaultString in GeneratedTablesBase throws when a default string's UTF-8 bytes are longer than the fixed buffer of length * 2 bytes. Generated tables with long or multi-byte defaults then fail to initialize. Over-long values should be cut to fit the buffer instead of crashing.

SetDefaultString converts a non-null value to UTF-8 and allocates a zero-filled buffer of length * 2 bytes. It then copies srcBytes into destBytes using srcBytes.Length as the count. When the encoded string is longer than the buffer, Array.Copy throws because the destination is too short. That can happen with a long default or with multi-byte characters. The doc comment promises a fixed-size buffer, so the sensible behaviour is to truncate. I'll bound the copy count by Math.Min of the two lengths and update the summary to say the value is truncated to fit. Validating and rejecting long values would break generated code that currently passes such defaults. Resizing the buffer would break the fixed-width contract.

Byte-level truncation can split a multi-byte UTF-8 sequence at the end of the buffer. I accept that for now and it is worth noting. Tests should cover a short value (bytes copied, rest zero), a value exactly length * 2 bytes long, an over-long value (no exception, first length * 2 bytes kept), and null.